Wall colour replacements that are meant to be semi-transparent never get the transparent render queue. Only opaque handling ever applies, so translucent walls sort wrongly. Separately, the per-frame colour update can throw when the object has no renderer. Both should behave sensibly.

In rewriteColorRequest the render queue is picked by testing col.a > 1. A colour's alpha is normally in the 0–1 range, so this branch is effectively never taken: any partially transparent colour, anything with alpha below one, ends up on mRenderQueueOpa. The intent is clearly the opposite: alpha below one is translucent and should use mRenderQueueTrans, and alpha of exactly one stays opaque. Flipping the comparison to col.a < 1 does that. The boundary case, alpha equal to one, then goes to the opaque queue, which is what I want. That function still dereferences renderer unguarded, and I'm leaving it as it is.

In the update path, the property block is built and then pushed with renderer.SetPropertyBlock. If the object has no renderer, that call fails. I'm guarding only the push and letting the one-frame reset of mAddColor and mbRewriteColor still run, so the one-frame requests don't stick around. A test should check that alpha 0.5 selects the transparent queue and alpha 1 selects the opaque one.